The graphics list loading code in this namespace is hard to read. The list section is picked with the bare numbers 1, 2 and 3, and many locals have names like `vector`, `flag`, `text`, `s`, `tlib` and `mVariation`. These names say nothing about what they hold, and `mVariation` also looks like a field. Anyone changing the street, building or landscape paths has to work out each value's meaning again. Please make the section choice and these locals self-describing. Loading, variation choice and rotation checks must behave exactly as they do now.

Today the list loader sets a local `mSection` to 2 for "Buildings", 1 for "Streets" and 3 for "Landscapes", and leaves it at 0 for any other name, including null. Later it branches on `mSection == 1`, `== 2` and `== 3`. It skips the per-container game XML step when `mSection == 1`, reads the building type only when `mSection == 2`, and passes `mSection` on to `autoAddSpriteLibContainerToList`. A reader has to go back to the top of the method to learn what each number means. The `m` prefix is also misleading, because elsewhere that prefix marks fields such as `mGfxListName` and `mStreetDirections`.

The fix is a local named `section` that is compared against three named section constants for buildings, streets and landscapes. I can use constants, or I can name the numbers only in comments. Comments would leave the literals scattered through several branches, and the method also hands the number to `autoAddSpriteLibContainerToList`. So the constants have to keep the exact values 2, 1 and 3. Anything that receives the section from that call probably depends on those values, and I still need to check that. For the same reason I will not switch to an enum here: the parameter is an `int`, and changing its type would reach into other methods. I also need to declare the constants or confirm they already exist, because every use depends on them. The default of 0 stays a plain literal because no list name maps to it.

The other renames follow what each local holds. In the street branch, `vector` stores street names indexed by `id - 1`, and the transition loop pairs level i with level i+1, so `streetNamesByLevel` fits. The grow-on-index logic, `index >= streetNamesByLevel.Length`, keeps its exact form. In the building branch, `s` is the comma-separated `tag` attribute, so I call it `tagList`. The `tagList != string.Empty` guard keeps its form, so whatever that guard does today with a missing attribute, it still does. In the method that adds a container, `flag` becomes `containerAdded`, since it turns true only after a container is built.

In `isBuildingRotatable`, `vector` collects containers of the current variation whose resource name differs from the previous pushed one, and `text` holds that previous name. I rename them to `distinctContainers` and `previousResourceName`. The adjacent-only de-duplication described in the comment stays as it is. In `getMetaNameList`, `vector` and `tlib` become `metaNameList` and `container`. The order of lookups does not change: meta dictionary first, then a single-entry list from `mGOListDictionary`, then the "NotFound" fallback. In `getVariationAndDirectionFromMetaName`, `vector` becomes `variationList` and `mVariation` becomes `variationNr`. That matches the name already used in `isBuildingRotatable` and removes the clash with the `mVariation` field on containers. This matters most there, since lines like `container.mVariation == mVariation` are easy to misread.

Every rename must be complete within its scope. A missed use would either fail to compile or, where a name still exists in an outer scope, silently bind to the wrong thing. I need to check that `container` in `getMetaNameList` and `variationNr` in the variation method do not shadow anything they should not. The wrap-around check on `variationNr`, the random pick via `Misc.GetRandomMinMaxInt`, and the write to `mLastVariationNr` keep their logic.

No behaviour should change, so tests should pin down the current behaviour rather than anything new. For the three list names and for an unknown or null name, they should check which containers land in `mGOList_vector` and `mGOListDictionary`. They should confirm that streets skip the game XML step and that buildings get `mBuildingTyp`. `isBuildingRotatable` should give the same result for adjacent and non-adjacent repeated names. `getMetaNameList` should still fall back to "NotFound". For a fixed `mLastVariationNr`, the variation chosen should be the same as before.